The HealthBar script uses cryptic local names: `itlSize` for the red bar's starting size, and `currHealth` for what is really a fraction of max health, not a health value. This makes the width calculation hard to read. Rename them to say what they hold, with no change in behaviour.

HealthBar caches the red RectTransform's sizeDelta in Start. Each Update it divides Player.Instance's health by MaxHealth and scales the cached width by that ratio. Two names get in the way. `itlSize` is an unclear abbreviation for the initial size. `currHealth` suggests a raw health value when it is actually a 0-to-1 ratio. A reader could misread the multiplication as size times health points. The same readability pass is happening in other scripts, such as FadeOut and WeldingGrid, so this fits that effort.

I'll rename them to `initialSize` and `healthFraction`. Both are private to this class: one is a non-serialized field and the other a local. Unity serialization and other scripts shouldn't be affected, though a project-wide search is a cheap check. The `_RedPart` serialized field stays untouched so inspector references keep working. No logic changes, so the existing behaviour is what a test would pin down: at full health the bar keeps its initial width, at half health it is half as wide.